The test helper that builds a started application state copies the four client ReadConfig calls from Global.asax's Application_Start. When a client is added or its startup changes, the tests can drift from what the real site does. Tests should start the application exactly as the site does, from one shared definition.

Right now StartedApplication in the Helpers module creates an HttpApplicationState through Activator.CreateInstance. It then calls ReadConfig on GoParkitClient, PayZoneClient, ParkByTextClient and ParkMagicClient, each with a new AppSettingsReader. Application_Start in Global_asax does the same four calls. Nothing ties the two copies together, so editing one and forgetting the other would let the tests check a startup the site never runs.

I'll move the four calls into a public shared method on Global_asax that takes the HttpApplicationState. Application_Start will call it with its own Application, and the helper will call it with the state it builds. The helper then no longer uses AppSettingsReader directly, so it can drop its System.Configuration import. I'm keeping it as a shared method because the helper has no HttpApplication instance to work with. A test should confirm that the state StartedApplication returns still holds each client's settings and HttpClient.